The batch waybill query page misbehaves in several ways. When job numbers are separated with the full-width semicolon, the list is rebuilt from the wrong, uppercased source string instead of the parsed numbers. The receiving job number carries over from a previous query. The base-info spans for station, customer and channel are never closed, so the HTML that follows is broken. The query style class is written as loose text instead of going onto the wrapper div. The problem-item user codes keep only the last waybill's codes. Each query should produce clean markup and complete, duplicate-free user codes.

The method builds an HTML report for a set of waybill numbers. It parses the incoming items with a regex, splits the receiving job numbers, and appends sections for each waybill: base info, trace, problem items and valuables. Several bugs sit close together here, so I want to fix them in one pass.

The first is in parsing. When justRcvJobNos contains a full-width semicolon, the code sets it to upperString with that semicolon and the full-width comma replaced. That throws away whatever was extracted into justRcvJobNos and splits a different string. I should run the replacement on justRcvJobNos itself and only map "；" to ";". I'll leave out the comma stripping, since it only made sense on the other string. RcvJobNo is also a field that nothing resets at the start, so a second run can pick up the previous value. Clearing it to an empty string inside the try, before the loop, fixes that.

The second is markup. Each otherInfo fragment opens a span with search-target and data attributes but never closes it. The tag isn't even terminated with ">". So the customer and seller spans that follow are nested inside an unclosed attribute list. I'll add "></span>" to all three. Nearby I also see that two attributes are both called norrarel-data-stationName. The one that holds empName looks like a copy-paste slip, but that attribute name may be read on the client side, so I'll check before touching it and keep this fix about termination. The wrapper div currently puts fontSize in the class attribute and then writes queryStyle as bare text inside the div. queryStyle is meant to be a class, so I'll combine them as queryStyle, a space, then fontSize in a single class attribute.

The third is userCodeList. ProblemSearch is called once per waybill with out userCodeList, so each call replaces the list and only the last waybill's users survive. Whatever reads it later gets an incomplete set. Making ProblemSearch append to the list would mean changing its signature and every other caller. Instead I'll keep the out parameter, collect into a local, and merge the result into userCodeList. I'll use Except so the list stays free of duplicates. The list also needs resetting per query, so I'll give it a fresh List<string> next to the existing JgWaybillAllInfos.Clear(). That also guards against a null list when the first waybill never reaches ProblemSearch. If ProblemSearch returns null I'll skip the merge. Note that Except also removes duplicates within a single waybill's codes, which is fine here.

Tests should cover the following. Input with full-width semicolons should split into the expected job numbers. RcvJobNo should be empty at the start of each call. Each generated span should be properly closed. The wrapper div should carry both classes. For two waybills whose problem items have overlapping user codes, userCodeList should hold the union with no repeats, and a second query should not keep codes from the first.